The engine tests have two reliability gaps. First, the test constructor overwrites the TIGER_STANDIN_DEVICE environment variable and never puts it back, so later tests or the developer's environment see a leftover path into a deleted temp directory. Second, the stop/cancel test sleeps for a fixed time and hopes the loader script has started, so it is timing-dependent and can be flaky on slow machines. It also only checks reports, not whether the script really stopped. The tests should leave the environment as they found it, wait for real evidence that the script is running, and confirm that cancellation actually interrupts it.

Today the EngineTests constructor points TIGER_STANDIN_DEVICE at a "device" path under the per-test temp directory. Dispose restores Console.Error and deletes that directory, but it leaves the variable set, so the process ends up holding a dangling value. The simplest fix is to capture the variable's value when the fixture is built and write it back in Dispose, before the directory is deleted. If it was unset, the captured value is null, and setting null removes the variable again, so that case needs no special handling. I am also splitting Dispose out of its one-liner so the three steps are easy to read.

In StopAsksAndOnOkKillsTheRunningLoader, the fixed Thread.Sleep(1500) is a guess. If the loader has not reached its Wait when Stop is called, the test checks nothing useful, or it fails. I would rather have the script itself signal that it has started. Adding a Logfile "slow.txt" step before the Wait should make the loader write a log under the out directory. I expect it to be named TigerSwLoader_Log_SLOW.txt, and that naming needs a check against the loader code. I then poll for that file every 50 ms, up to 400 times, so fast machines proceed quickly and slow ones still get a bounded wait.

The log also gives a stronger assertion. When the user answers OK, the run is canceled and the log should not contain "Script done". When they cancel the dialog, the script runs to completion and the marker should be there. Tying that to the existing canceled parameter pins down that stopping really interrupts execution, not just that a warning was reported. Reading the log assumes the file exists by then. The polling loop is bounded and does not assert existence itself, so if the log never appears, the later read fails loudly, which is acceptable.